The unit setup code uses local counter names that have nothing to do with what they count. The flags that hand out one Medic, one Engineer and one Sergeant are called `nhac`, `planet` and `apc`. The "only one" guards for the special race 1 and race 2 units are `nhacsquads` and `nstmsquads`, and they appear in both setup routines. Anyone reading or changing the spawn logic has to work out what each flag means. I want the names to describe the roles they track, with no change to which units get which role or type.

Both setup routines walk the unit array and keep two zero-initialised counters. `nstmsquads` makes sure that the first time the race is 2, `h` is forced to 6 once. `nhacsquads` does the same for race 1 with `h = 3`. Later, a loop over living units with `shiptype == 1` uses `nhac`, `planet` and `apc` as one-shot flags. They hand out soldiertype 1 with rank "Mdc.", soldiertype 2 with "Eng." and soldiertype 3 with "Sgt." to the first qualifying units in order. The logic is fine, but the names read like leftovers from some other unit scheme. `planet` and `apc` especially tell a reader nothing about engineers or sergeants.

I'll rename by meaning. The rank flags become `nmedic`, `nengineer` and `nsergeant`, matching the rank strings they sit next to. The race-specific guards become `ngunships` for the race 1 `h = 3` unit and `nbosses` for the race 2 `h = 6` unit. I'm inferring those roles from what types 3 and 6 probably are. If that's wrong, the names should be corrected rather than left vague. I considered pulling the duplicated race-assignment block into a shared helper, since it appears almost word for word in both routines. That is a real refactor, though, with its own risk. Keeping this to a rename leaves the behaviour obviously identical.

Since the same counters are declared separately in each routine, I have to rename every use inside both of them. Missing one would either fail to compile or, worse, quietly pick up a similarly named variable. All of these are locals, so nothing outside their methods should be affected. A quick search for the old names afterwards is still worth doing to confirm no stale references remain.

The outcome should be indistinguishable from today. A test should generate a roster and check three things. For race 1 exactly one unit gets `h = 3`, and for race 2 exactly one gets `h = 6`. Among living `shiptype == 1` units, the first three qualifying ones receive soldiertypes 1, 2 and 3 with ranks "Mdc.", "Eng." and "Sgt.". Every other unit keeps its previous assignment.